The configurator preview sets the temporary configuration's product from the clicked menu item's tag, which can be empty or come from another data space. The preview should always show the correct product, loaded into the same temporary data space as the configurator copy.

Right now the preview builds `konfigTemp` inside the temporary data space `ds`, attaches a deep copy of the configurator made by `DejKoppiKonfiguratoru`, and takes `Produkt` from `(sender as AXMenuItem)?.Tag as Produkt`. That has two problems. If the sender is not an `AXMenuItem`, or its Tag holds something else, the product is silently null. And even when the cast works, the object belongs to whatever session loaded the menu, not to `ds`. Keeping the preview from editing the real configurator is exactly what the copy into `ds` is meant to ensure.

The surrounding code already has `x`, which probably is the product this action concerns. So I fetch it through `ds.GetObjectByKey<Produkt>(x.Oid)`. That gives an instance owned by `ds`, and it does not depend on the UI sender. If `x` could be null here, `x.Oid` would throw, so I still need to check how `x` is obtained. A test should confirm that the product on the temporary configuration belongs to `ds` and matches `x`'s Oid.